The goods-conversion helpers and the paving texture-loading routine in this class carry noise that hides what they do. The two converters build a temporary NewGoodsListItem only to return it or add it to a list. The nested chain of image callbacks wraps every lambda in an explicit `new Action<Texture2D>(...)`, which pushes the deeply nested loading code further to the right and makes the closing brackets hard to match. I want this code simplified for readability while keeping exactly the same behaviour, call order and arguments.

Two spots in this class carry needless ceremony. The converter that loops over goods with ForEach assigns each new NewGoodsListItem to a local and then adds it to result. ChangeToNewGood does the same thing and returns the local. Neither local is used for anything else, so building the item inline in the Add call or the return statement says the same thing more directly.

The larger readability cost is in the paving routine. It loads textures through nested callbacks. pavingType.GetImage runs for the mask and then for the gap. After that, GetPicture_1024 runs in turn for productMain, productRed, productGreen and productBlue. Every callback is wrapped in `new Action<Texture2D>(...)`, so each nesting level adds an extra closing parenthesis. The tail of the method becomes a stack of `}),` lines, and it is hard to see which trailing argument belongs to which call: the GetCurrentIndex values, PavingType.Gap, PavingType.Mask and type.

The wrapper is redundant if these methods take a delegate that accepts a Texture2D, because C# converts a lambda to the parameter's delegate type on its own. The lines shown give only the constructed type, not the parameter type. I need to check the signatures of GetImage and GetPicture_1024 before relying on the conversion. If a method has overloads that take different delegate types, removing the wrapper could make a call ambiguous or pick a different overload. I will confirm there is no such overload. If the parameter type is something other than Action<Texture2D>, I will confirm the lambda still converts to it, since the compiler would otherwise reject the call.

I choose to strip the wrappers and inline the constructions rather than take a larger restructuring that the code seems to invite. Flattening the chain into async/await or a coroutine, or pulling each level into a named method, would change control flow. It would also touch the early-return branches, where a missing product makes the code call _Excute with a texture info derived from mainTex. Those branches are the delicate part. I want every closure, every early return and every argument left as it is, so that nothing changes except the syntax.

Closing the brackets is where mistakes could slip in. Each `})` becomes `}`, and each trailing argument has to stay attached to its own call. The blue callback ends with productBlue's index, green with productGreen's, red with productRed's and main with productMain's. The gap GetImage keeps PavingType.Gap and type, and the mask call keeps PavingType.Mask and type. The lambda bodies stay the same, including the float.Parse calls with CultureInfo.InvariantCulture and the _StringToVector2 conversions. I will also check whether the `using System;` directive is still needed for anything else in the file, though leaving it is harmless.

Since behaviour should not change, the main check is that the file compiles with the same overloads resolved. A test would run the paving routine with stubbed image sources and assert that _Excute receives the same texture infos and productList as before. It should cover the full four-product path and each early-return path. It should also assert that ChangeToNewGood and the list converter still build items with the good's GetCurrentIndex.